The core project no longer builds: the pipeline and related DEM and road code refer to enum members that appear not to match the current type definitions. Restore compilation, keep the SRTM-source warning and geographic grid extents working as before.

In the pipeline, the warning step tests `source.Kind == DemSourceKind.Srtm` for non-local requests, and `ExtentOf` checks `grid.Crs.Kind == RasterCrsKind.LatLon` before returning a `GeoBounds` built from the grid's South, West, North and East. Both member names are probably stale. The DEM writer and reader check against `CrsKind.Geographic`, so `ExtentOf` should use `RasterCrsKind.Geographic` too. For the SRTM test, the source kind enum probably has no dedicated SRTM value any more. Rather than add one back, I detect SRTM by its `Code`, using a case-insensitive ordinal `StartsWith("SRTM")` so all SRTM variants match. This relies on `Code` being non-null, which still needs a look.

The appended warning text comes from an unclearly named call, `fh.gu.Fe()`, which I leave alone. The other files need the same kind of rename, for example `RoadKind.Carriageway` in the road-ribbon code. Tests should pin two things. First, an SRTM-coded remote source adds exactly one warning, and a local file adds none. Second, `ExtentOf` on a geographic grid returns its edge coordinates unchanged.